Join types are written under several names across the module helpers: LEFT, LeftJoin and Outer for left joins, INNER and InnerJoin for inner joins. Each join kind should have one name, used the same way in every table-metadata definition, so the join setup is easy to read and to compare between modules.

In ReceivablesDistribution, three tables are left-joined with JoinMethod.LEFT: GL00100 matches ACTINDX to the distribution's DSTINDX, the document view is aliased RmTrx and joined to RmDist on RMDTYPAL and DOCNUMBR, and RM00101 joins to RmTrx on CUSTNMBR. Other modules express the same joins as LeftJoin or Outer in PaBilling, and inner joins as INNER or InnerJoin. Having several spellings for one join kind is the root problem. I am settling on PascalCase Left and Inner, which follows .NET enum style. I do not want to keep the old names as aliases, because aliases would leave the inconsistency in place. The table order and join pairs in this file stay the same, so the joins should only change name, not behaviour.

The case I need to check is PaBilling's Outer. Moving it to Left is only correct if the query builder has been treating Outer as a left outer join rather than a full one, so I need to look at that before changing it. Every file that uses the old members has to be updated. While I'm there, I can drop imports that are no longer used in Checkbook and AccountTransaction. A test should confirm that the generated SQL for ReceivablesDistribution still emits LEFT JOIN for all three tables, in the same order and with the same column pairs.